The rotation code casts its arguments to double before calling Math.Atan2, Math.Cos and Math.Sin, even though those casts are implicit. This clutter makes the angle math hard to read. Remove it across the project's angle calculations without changing any resulting values.

In this file the sprite's flight angle comes from Math.Atan2 on the normalized velocity tmpNorm. When Facing is 1, the X and Y components are negated first, so the mirrored sprite still points its nose along the direction of travel. The result is multiplied by 0.6 and assigned to animatedSprite.Rotation. Each component is wrapped in an explicit (double) cast. The components are floats, and Atan2 takes doubles, so C# widens them implicitly and the casts add nothing. I drop them and keep the (float) cast on the result, since that one narrows the double back to float and is required. Negating before or after the widening gives the same value, so the behavior is identical.

The same redundant casts appear in the other weapon and particle code, so they get the same cleanup. Narrowing casts are kept wherever they are needed. A test could fix the Rotation for both Facing values on a known velocity. A zero velocity normalizes to NaN, and that stays NaN.